The theme loader builds its merged resource dictionary using throwaway names like dic1 and dic2, and it computes a key count that nothing uses. This noise makes the loading code harder to read. I want it tidied to match the naming cleanup happening across the control library, with no change in behaviour.

Right now the initializer in the Themes namespace creates _resdict and two ResourceDictionary instances. It points them at Generic.xaml and WPF.xaml through relative pack-style URIs, in that order, and adds both to MergedDictionaries. After that it reads _resdict.Keys.Count into a local, count, that is never used. It probably served as a debugging aid. Reading Keys does not touch the merged dictionaries, the value is thrown away, and the whole block already sits inside a try/catch. Dropping it should not change anything observable. That is worth a quick check if anything relied on load errors surfacing at that point.

I'll rename the locals to genericDictionary and wpfDictionary so each one says which file it loads. The URIs and the merge order stay exactly as they are, because order decides which resource wins on a key conflict. This fits the wider cleanup of typo'd and _1-suffixed names elsewhere. A test should confirm that _resdict still resolves keys from both dictionaries afterwards.